In the export code that writes the energy rows (Wh, VARh inductive and capacitive, VAh) for the set that is not on screen, the local variables are numbered 1 to 4. That makes the fourth value look like a fourth phase, but it is the combined total. Anyone changing phase handling or the column order can easily misread it. The variable names should make clear which values are per-phase (L1, L2, L3) and which is the sum. Output must stay exactly the same, including the row text, the prefixes, the column order and which values are left blank for each line type.

Right now this block formats the energy figures for `otherSet` directly from `WInfoData`, because that set has no table rows to copy from. For each of the four quantities (`wh`, `varh_i`, `varh_c`, `vah`) it reads indices 0 to 3. It runs each value through `PrecisionCalculator.TestDataToString(10, …)` and, for the reactive ones, adds "感性" or "容性" in front. The results go into locals named `t_wh1`..`t_wh4`, `t_var_i1`..`t_var_i4`, and so on. Those locals are then joined into four comma-separated rows at `index2 - 1` through `index2 + 2`.

The problem is the naming. Index 0 is always filled. Index 1 is filled only when `mainViewModel.lintype < 2`. Indices 2 and 3 are filled together when `lintype < 3`. As I read the row layout, the four columns are L1, L2, L3 and the total. So the variable ending in "4" is not a fourth phase; it is the sum. A reader who sees `t_wh4` next to `t_wh3` will naturally assume a per-phase value. That is exactly the misreading to avoid when someone later touches the line-type conditions or reorders columns.

I am going to rename only. The `1/2/3/4` suffixes become `_l1/_l2/_l3/_sum`, so the four quantities read as `t_wh_l1`, `t_wh_l2`, `t_wh_l3`, `t_wh_sum`, and the same for `var_i`, `var_c` and `vah`. The code structure suggests another option: fold the sixteen locals into arrays and loop over the indices. I am not doing that here. A loop would have to reproduce the uneven gating, where index 1 depends on one condition and indices 2 and 3 on another. It would also change the shape of code that deliberately mirrors `DrawTable`'s rules. Any slip in that rewrite would quietly change exported files. A pure rename keeps the change easy to review line by line.

Several things must not move. The `WInfoData` keys and indices stay the same. The empty-string defaults stay the same, so a disabled column still prints as an empty field between commas. The "感性"/"容性" prefixes, the leading "Wh,", "VARh,", ",", "VAh," labels and the trailing comma on every row also stay as they are. The sum is still filled inside the same `lintype < 3` block as L3. This change leaves that gating untouched; whether it is correct is a separate question worth a look, but not something to mix into a rename. The `token.ThrowIfCancellationRequested()` call after the rows also stays where it is.

Nothing else needs to change. All these locals are declared and used only inside this block, so no other references are affected. I will still search the method to make sure no later line reuses the old names. It is probably worth checking that `DrawTable` uses the same L1/L2/L3/total meaning for index 3, so the comment saying both follow the same rules stays true.

A test should pin the four output rows for `otherSet` at each line-type level. With `lintype` below 2, all four columns should be filled. With `lintype` equal to 2, the L2 column should be empty while L1, L3 and the sum are filled. With `lintype` of 3 or more, only L1 should be filled. Each case should compare the full row strings, including the prefixes and trailing commas, so that a rename that accidentally swapped two variables in the concatenation would be caught.